Across the data-access classes, many methods store a query result in a local variable and then return that variable on the next line, sometimes after first creating an empty list that gets overwritten straight away. It adds noise and makes the methods harder to scan. Tidy these methods so they return the result directly, with no change to what any method returns or throws.

In this method the overheads lookup runs a SQL string accessor over [gr].[FN_GetDistribuicaoOverheadsEReceitaByDimensao] with OverheadsParameterMapper, passing idReceita, each null dimension replaced by "", and valor rounded to two decimals with MidpointRounding.AwayFromZero. The result goes into lstBERcreOverheadsDimensao and is returned on the next line. That local does nothing, so I return the Execute(...).ToList() expression directly. The argument order, the null-to-empty coalescing and the rounding stay exactly as they are, which keeps the comment inside the method accurate.

The same pattern shows up in the other data-access classes: FirstOrDefault lookups, ExecuteScalar casts, ExecuteDataSet, and one method that builds an empty list only to replace it. I apply the same mechanical inlining everywhere and keep the explicit casts, so a database null still throws where it threw before, and FirstOrDefault still returns null when there are no rows. Nothing changes in behaviour, so there is no new logic to test. Existing tests or a smoke run should confirm that the rounding (10.005 to 10.01, -10.005 to -10.01), the "" for null dimensions and the null or exception cases all behave as before.